On the wallet transfer screen, after tapping the coupon button, pressing Back should return to the wallet transfer so the user can change the phone number and open the coupon form again. Today that Back step does not land on the wallet transfer screen; it appears to fail. The coupon flow is also only half checked: nobody confirms that the receiver can see the coupon in the app. The receiver should be able to open the Received list under gifts, tap the coupon, and see its details, including the sender's comment.

The current coupon test registers and funds a sender and works through the transfers tab, to a wallet, the phone field, and the coupon button. It runs each host command and ignores what comes back. The receiver is always the shared BackendFixture.Anna account. Receipt is checked only through the backend, by calling GetClientCoupon and looking for the amount on a coupon whose comment matches. So if a step in the app fails quietly, or the receiver's screens break, the test still passes.

The gap I want to close is Back from the coupon form. The form's Back step names its target through FragmentNamesConstant.FrgWall, and that name resolves to S_FragmentWallet. The screen the form is actually opened from is S_FragmentToWallet, so the lookup probably finds no class and Back goes nowhere useful. I could change the constant, but it is probably used in other places that I would have to check first. The smaller fix is a class named S_FragmentWallet that just inherits S_FragmentToWallet. That way the existing name resolves to the same wallet transfer screen and the Back step needs no other change.

In the test, I go through the flow, press back, type the phone again (the field may not survive the round trip), and tap the coupon button a second time. Each command's result must not start with "error:", with the command as the message, so a failing step is named. I use a freshly registered receiver instead of Anna. Anna's coupon list grows across runs and tests, which makes tapping the first list item unreliable. A new account should have only this one coupon.

The receiver signs in on a second host with its own data directory under the same root, so the sender's session does not leak into it. It opens nav_gifts, switches to the Received tab, and taps list_item. The test should check two things. First, the screen after the wait starts with "activity: ItemDitailActivity" (spelled as the activity is named). Second, valueTxt shows "For " plus the sender's phone. That replaces the backend check with what the receiver actually sees. The sender's history checks stay as they are, using the receiver's phone for the name.